When a league finishes, whether on its own schedule or through the debug menu's force finish, the lobby never shows the outcome. The player gets no notification, no results popup, no promotion or league dialog and no chests, and the league's gold reward is not handed over when it should be. Rank changes since the last lobby visit are not shown either. The lobby's sequence of pending events should cover league results the way it covers defence, ritual and PvE events. A finished league should then show its results, give its rewards on claim, and follow with the right dialog.

The lobby events job runs through a fixed list of coroutines: defence, ritual and PvE events, then rate-us and, in one of the two lists, the shop. Nothing in it looks at league events. The league manager's event holder collects ZProfileEventLeagueRewardsConsumed and ZProfileEventLeaguePositionChanged, but nothing in this job reads them. So a finished league sits unseen. The lobby screen also does not listen for the rewards-consumed event, so a league that finishes while the lobby is open never triggers a recheck. That is the other part of this work. The screen needs to register and unregister a handler for that event and call CheckLobbyEvents. The bus probably reaches the league manager, which stores the event, after the screen, but the job only reaches its league step frames later, so the event should be stored by then.

I'll add a CoShowLeagueEvents step after PvE and before rate-us in both lists, so league results come in with the other progress events. For each finished league it schedules ZJobLeagueShowNotification, then ZJobLeagueFinish with the event's league type, rewards, rank and orb number, and removes that event only once its jobs have run. I reuse the existing jobs rather than opening popups directly. The finish job probably already owns the results popup, the gold hand-off on claim, and the choice between promotion and a dialog and chests.

Position changes work differently. Several may pile up between visits, and showing each one would be noise. I show one ZJobLeagueShowNewRank running from the first event's previousPosition to the last event's newPosition. I remove all of them before scheduling, so an interruption cannot replay them. When the list is empty I skip the step, which avoids indexing into it. Finished leagues come first, so a rank popup never hides a league's results.

The test should drive the debug force finish through ZJobLeagueUpdate(true) with the lobby shown and no orbs, in the wooden league. It should expect the finish popup to appear, gold to rise by exactly 50 on clicking claim, and then the dialog popup with the dialog_league_lost_wooden id.